The price pusher always posts to a fixed partner address written into Send, so there is no way to point it at a test or alternate endpoint. Callers need to be able to choose the target address, while the current partner address stays the default.

Right now SpaPlusPricePusher.Send builds a new HttpClient and posts the SpaPlus_Price_Push body as JSON to a literal address. A caller cannot redirect it without editing the class. The other service wrappers are moving the same way: Zcredit gets a Url property that defaults to its base address, and Icmega's service URL becomes public. So I'm adding a public settable Url property here too. It defaults to the same literal, so existing callers behave exactly as before, and Send posts to Url instead of the hardcoded string.

Here Url holds the full endpoint, not a base with a path appended as Zcredit does, because there is only one call. I'm leaving the existing behaviour alone: the blocking .Result, the unchecked status and the discarded body. A null or empty Url would simply make the post fail. A test should check that the default equals the old address and that a new Url is actually used for the post.